The Overall Condition picker on the asset inspection page doesn't show or store the overall condition. It is tied to the problem likelihood, so changing one changes the other. Overall condition is a separate assessment and needs to keep its own value.

Right now `InitializeComponent` builds the OverallCondition picker and binds its `SelectedItemProperty` to the "Likelihood" path. The Problem Likelihood picker presumably uses that same path too. So both pickers read and write one property. Picking an overall condition overwrites the likelihood, and the real overall-condition value is never shown. The cause looks like a copy-paste slip. The simplest fix is to bind the picker to an "OverallCondition" path. I also need to update the summary comment that lists the binding paths the context has to expose.

That only works if the binding context really has an `OverallCondition` property. Next_Clicked now sets the context to an `AssetItemDetailViewModel`, as PrepareNew does, so I still need to check that this view model exposes `OverallCondition` and raises change notifications for it. Otherwise the binding will fail silently. A test should set each picker separately and confirm the other one keeps its value, both on a new record and after Next.